When Holy Promise (master/apprentice) relationships are loaded from the database, a member can end up listed as the same master's apprentice more than once. That inflates apprentice lists and anything built from them, such as counts or notifications. Each apprentice should appear only once.

The loader walks database rows and links characters in two directions. When a character's master is read, the character's HolyPromiseMember is appended to HolyPromiseMembers[reader.GetString(5)].Apprentices. When a character's apprentices are read, each apprentice's member object is appended to character.HolyPromiseMember.Apprentices. Both paths append without checking, so one master–apprentice pair can be added twice. This happens when both sides of the pair are loaded, because the pair is then probably reached from each side. It may also happen when the same character is processed again. The Master assignment just overwrites, so it is harmless and stays as it is.

I'll guard each Add with a Contains check on the same list. That is the smallest fix, and it keeps the list type. Changing Apprentices to a set would ripple into other code that I'd need to check first. Contains probably uses reference equality, which fits, since both paths take members from the shared HolyPromiseMembers dictionary. A test should load a master and an apprentice that point at each other and assert the master's Apprentices holds that apprentice exactly once.